The ticket exception classes in the controller namespace — TicketIsRefusedException, TicketInArchiveException and TicketNotFoundException — have constructors whose monitor-ID parameter is named exactly like the MonitorId property, in PascalCase. That breaks the usual C# convention that parameters are camelCase. It also makes the bodies read awkwardly, because the property and the parameter look the same and only the "this." prefix tells them apart. Please bring these constructor parameters in line with standard naming so the code is easier to read and less error-prone, without changing how the exceptions behave.

Each of the three exception types has two constructors that take a ticket ID and a monitor ID: one with an inner exception and one without. In all of them the second parameter is named MonitorId, which is also the name of the property it sets, and the body assigns this.MonitorId = MonitorId. That works only because the "this." prefix reaches the property that the parameter shadows. If someone later drops the "this." prefix, the line becomes a self-assignment of the parameter, the property is silently left unset, and the compiler at most warns.

I rename the parameter to monitorId in all six constructors and keep the this.MonitorId assignment. The other choice would be to drop the "this." and rely on case alone, but keeping the prefix matches the existing style and makes clear which side is the property. I leave the messages, the base calls, the TicketId assignment and the serialization constructors as they are, so runtime behaviour stays the same.

The one thing that could break is a caller that passes the argument by name, as MonitorId: something. A rename like this would stop that from compiling. I still need to search the solution for named-argument uses of these constructors. Positional callers are unaffected, and binary compatibility holds because parameter names are not part of the signature. A small test should build each exception through both the two-argument-plus-ID and the inner-exception constructors. It should assert that MonitorId equals the value passed, that TicketId is set, and that InnerException is kept where given. That pins the assignment down so a future edit that reintroduces shadowing would be caught.